Deserializing a CompleteEventArgs from an older stream fails when that stream lacks the m_DataFloat entry. The whole object is then lost. Older saved or remoted results should still load, with the float data simply left unset when it is absent.

The deserialization constructor in the IQPairs CompleteEventArgs sets m_CompleteEventArgs01 to this and reads the other fields straight from SerializationInfo: m_Data, m_DataFloat, m_AcquisitionPoints, m_ChunkIndex, m_ChunkCount, and so on. GetValue throws if a name is missing. Data written before m_DataFloat existed therefore cannot be read, even though the float array is only an optional companion to m_Data. The same constructor pattern appears in HardwareFFT, EMCMonitorSpectrum and RealTimeSA, so all of them need the same fix. The CapturePlayback CompleteEventArgs probably also needs to implement ISerializable.

I'll wrap only the m_DataFloat read in a try with an empty catch, so the field stays at its default and the remaining reads continue. Walking info with an enumerator to check whether the name exists would be cleaner, but it means restructuring every constructor for one field. A test should deserialize a stream without m_DataFloat and check that m_DataFloat is null while m_Data and the chunk fields still come through.